The particle pool, the enemy manager and the bomb obstacle still use an old style for creating objects: each copy made from a prefab is cast back to GameObject by hand, and one torque amount is written as a double that is then cast to float. This adds noise on every line, hides the intent, and pushes type errors to runtime instead of compile time. The wanted outcome is the same objects, names, positions, rotations and forces as today, written in the plain, typed form the engine already supports, so that type mistakes show up at build time.

In its start-up code the particle pool sets `instance = this` before creating anything, so other scripts can reach the pool during their own Start. It then makes one copy of each effect prefab (startNitro, nitro, sidecrashObstacle, coin, bill, shield, magnet, abracadabra and so on) at `transform.position` with the prefab's own rotation, and ends each call with `as GameObject`. The enemy manager does the same with `(GameObject)` casts for the random enemies, the follower enemy and the special enemy. Bomb passes `(float)2.5` as the forward torque. None of this is wrong, but the casts are left over from when Instantiate only returned a plain Object.

Instantiate now has a generic overload that returns the same type as the original it is given. If the prefab fields are declared as GameObject, and they probably are, each call already returns a GameObject and the cast does nothing. There is also a difference that matters: with `as`, a type that does not match gives null quietly, and the failure only shows up later as a NullReferenceException somewhere else, for example at `fallRamp.transform.GetChild(0)`. With the typed return, a field of the wrong type fails at compile time. So I am dropping the casts, not swapping `as` for direct casts or adding null checks after each call. Null checks would only handle a failure that should not be possible in the first place.

The risk is in the declarations. If any prefab field is typed as Object and not GameObject, removing the cast makes the call return Object, and assigning that to a GameObject field will not compile. So I need to check the declared type of every `...Prefab` field in the pool, plus `randomEnemyPrefabs`, `followerEnemyPrefab` and `specialEnemyPrefab` in the enemy manager, before I touch the calls. In the follower case the single-argument overload is used, and it also has a generic form, so `Instantiate(followerEnemyPrefab).GetComponent<ControllerEnemyFollow>()` should work once the cast and the extra parentheses are gone.

Behaviour has to stay exactly the same. The arguments do not change. The order of creation also stays the same, and it matters: `fallRampSecond` is read from the first child of `fallRamp` straight after the magnet, and that still assumes the fall-ramp prefab has at least one child. The loop over `sidecrashCar` children that comes after it is not changed. In the enemy manager the `i % randomEnemyPrefabs.Length` cycling, the `EnemyRandom[i]` names and the `EnemyFollow` name all stay. In Bomb, `2.5f` is the same float value that `(float)2.5` produced, so the impulse torque and the code that sets life to zero for the player are unaffected.

I am keeping this to the files that clearly show the pattern. A wider search of the project for other `as GameObject` or `(GameObject)Instantiate` calls would be worth doing, but that is a separate cleanup. I am not going to fold every prefab into a loop or an array here, even though the repeated lines suggest it. That would change the structure and the field layout, which goes beyond a cleanup that keeps behaviour the same.

The main check is that the project compiles with no new errors or warnings, since that is what proves the field types line up. Beyond that, a play-mode test should confirm that after the pool starts, every pooled field is a live GameObject and not null, that `fallRampSecond` is a child of `fallRamp`, and that `instance` is set. For the enemy manager, the test should confirm the random enemies get the expected names and a non-null ControllerEnemyRandom component, and that the follower and special enemies carry their controller components.